The once-per-second status line in the scene simulation only reports how many shared monsters are still alive. When a fight stalls or behaves oddly, I can't tell whether those monsters are taking damage. The line should also show each living monster's current HP.

Right now, whenever frame % FramesPerSecond is 0, the loop prints a single line. It holds the time, player.HP, Inventory.Gold, a count of GameMapNetwork.Monsters with 0 < m.HP, and GameMapNetwork.LeftMonsterCount. The count is computed inline with Count(). That is enough to see monsters die, but not to see them being worn down.

I'll filter the living monsters once into an array. Its Length gives the same count as before, and I'll join their HP values with ", " into a parenthesised list after it. Filtering once keeps the count and the list consistent and avoids enumerating Monsters twice. Because the body becomes two statements, the if needs braces. When no monster is alive, the parentheses hold only "HP", which reads fine. The held-packet count stays in the last format slot, which becomes {5}. Nothing outside this loop should need changing. A check would confirm that the count matches the number of HP values listed and that dead monsters are left out.